The text state dump used by the game tests and the harness tells too little. A level-up popup line gives the reward amounts but not the popup's own translated heading text. The summary line counts athletes but does not say which lane each one is on. It also shows nothing about the money pop-up animations on screen. Tests and anyone reading the dump should be able to check all three without inspecting objects by hand.

At present `State()` walks `EngineHost.Objects`. For a `LevelUpPopup` it writes the object name and the amount labels. At the end it writes a summary: athletes are counted as objects with a `Sportman` component, then fans, then the cross-promo status. I want the popup line to carry its heading text too. The simplest source is the first `TranslateThis` child's `TextMeshProUGUI`, placed in quotes after the name. That uses index `[0]`, which assumes every `LevelUpPopup` has at least one such child with that text component. That is probably true of the prefab, but I should confirm it, because otherwise `State()` throws.

For athletes, I can read lanes from `Waypoints.WaypointFollower.CurrentWaypointChunkIndex` and count those followers, rather than keep a separate `Sportman` count. This keeps the count and the lane list tied to the same set of objects. It does change what gets counted, though. If some `Sportman` lacks a follower, or a follower isn't an athlete, the number shifts, so I need to check that the two line up. Money pop-ups come from each `MoneyAnimation`: its `MoneyLabel` and `CountLabel` text joined with a space and trimmed, so an empty count doesn't leave a trailing space. They are listed in brackets, separated by commas. The lanes and pop-ups are lazy enumerables, and the lanes get enumerated more than once, which is fine for a dump.

The existing level-up test asserts the exact text "LevelUpPopup: 35 (x2 70)". That no longer holds now that a quoted title sits between the name and the colon. So that assertion becomes a regex match that tolerates any title. A test can still pin the amounts and, later, the lane list and pop-up labels.